The page-building code stores its scroll containers in a temporary variable named `uterus`, which is unprofessional and confusing for anyone reading it. Remove the odd naming so the layout setup reads cleanly, with no change to how the page looks or scrolls.

In the layout method, both branches of the `isHorizontalScollable` check build a `ScrollView` into a local called `uterus` and then assign it to `Content`. When the flag is true, it builds a vertically oriented outer scroll view whose content is another view holding `_grid`. Otherwise, it builds a horizontally oriented scroll view directly around `_grid`, with padding 1 and `ZalvarenColors.ParametrizationPageBackgroundColor` as background. The local serves no purpose beyond that single assignment, and its name is inappropriate.

Rather than just renaming the variable, I'll drop it and assign the object initializer straight to `Content` in each branch. Nothing else reads the local, so behaviour is identical: same orientation, padding, colours and nesting. The branch logic and the misspelled `isHorizontalScollable` parameter stay untouched here. Since this is a pure refactor, a test only needs to confirm that each branch still sets `Content` to a `ScrollView` with the expected orientation.